The ExactOnlineSettingsController is split across several partial files, and each file reaches the same injected dependencies under different names. That makes the controller hard to read and easy to get wrong. All partial files should refer to each dependency by the one field the constructor assigns, so that every service has a single name throughout. Behaviour must not change.

The controller's main file declares a set of forwarding properties, each just returning an injected field, so the partial files can keep calling dependencies by older names. Examples are _service and _iExactApiService for _exactOnlineService, _logger for _zendatraLogger, and _tokenService for _exactOnlineStateService. I'm removing most of these aliases and pointing every use at the real field. In this partial file that means the create-standard-items and export-orders actions call _exactOnlineService directly. The clear-log and download-log actions use _zendatraLogger for ClearLogFile, ReadAllBytesAsync and GetLogFilePath. This file also already calls GetConfigurationStoreAsync, which the main file is switching to from GetStoreScopeAndStoreAsync.

I could keep the aliases and only add a comment, but then each service keeps two or three names, and that is exactly what confuses readers. A straight rename changes no behaviour as long as every alias reference is replaced before its property goes away. So I need to search all partial files for the removed names and make sure the build catches nothing left over. The licence-agent aliases over _testDataPlugin stay as they are. Existing controller tests should pass unchanged. A check that the log download still returns the file under its name from GetLogFilePath is worth keeping.